Several image endpoints accept a relative path from the client, join it to the user's image folder, and then crop, read metadata from, or inspect whatever file that resolves to. None of them confirm the result actually stays within that user's folder. Rename/move only checks the destination, not the source. Any request whose path resolves outside the user's image folder should be refused with a 400 "Invalid file path" response before any file is touched. Valid paths must keep working as they do today.

Today each affected action runs the incoming path through PathUtils.NormalizePath and then Path.Combine with _userDataPathResolver.GetImageFolderPath(userId). The crop action builds a Rectangle and works on that file. The metadata action passes it straight to _metaDataCache.GetImageMetaData. The file-info branch calls File.Exists and new FileInfo on it. Nothing checks where the combined path lands. The rename/move action already calls IsInsideFolder on newFilePath, but oldFilePath goes unchecked, so the source can point anywhere. I can't rely on NormalizePath to strip ".." segments or leading roots, and Path.Combine drops the base folder entirely when the second part is rooted.

The controller already has IsInsideFolder and uses it with a false third argument for the rename destination. So I reuse it the same way right after each filePath is built, before any file system or cache access, and return the same "Invalid file path" BadRequest response. That keeps the failure mode consistent across endpoints. Building a new validator, or changing NormalizePath for every caller, would be broader than needed. In the rename action I extend the existing condition to test oldFilePath as well as newFilePath, so either being outside userFolder rejects the request. Other actions in this controller, and possibly other controllers that combine user paths, still need a look for the same pattern.

Tests should pin down several cases. Paths containing ".." that escape the folder return 400 for crop, metadata, file info, and rename. A rooted or absolute path is also refused. A rename with a good destination but an escaping source is rejected. Ordinary nested paths still succeed unchanged.